Today every convergence chart gets the same reference name, so the residual chart can't be told apart from the user-defined charts. The quantities the solver reports also have no stored home with their values. A chart's line width and symbol size are held as doubles, although the plotting side works with a float width and a whole-number symbol size. The wanted outcome has three parts. The residual chart is named for what it is. Every reported quantity keeps the values read for it, so any chart can plot it. Line styling uses the types the plotting side expects.

Right now ConvergenceChartEntity passes its EntityName, "ConvergenceChart", to the base constructor whatever its chartType. A residual chart and a user-defined chart therefore carry the same kind of reference name, and lookups by name can't single out the residual one. I'll pick the base name from chartType. MonitorChartType.Residual gets "Residual" prefixed, giving ResidualConvergenceChart. Everything else keeps ConvergenceChart. That leaves the EntityName constant and its DataEntity registration as they are, rather than splitting the class into a residual subtype. Code that looks charts up by the old name for residuals still needs a check.

Charts only hold ChartVariableEntity lists. Nothing records which quantities the transcript actually offers or their values independent of any chart. I'll add a ChartVariableDataEntity named after the quantity, the same way the transcript heads its column. It holds a VariableType plus XValues and YValues. UpdateChart in the solution data then fills one per history column, reusing an existing entity by name or creating it as Residual. Clearing the history also has to clear these lists. Naming the object after the column keeps lookup simple. The catch is that two columns with the same header would collide, and that is probably worth a look.

LineWidth becomes float and SymbolSize uint, presumably to match what the scene graph's VariableXY expects. Any assignment from double elsewhere will need a cast, so callers must be checked. Tests should pin three things. A residual chart's name starts with "Residual" while a monitor chart's doesn't. Updating a chart creates one data entity per transcript column whose X values are the iterations. Clearing empties them.